In the stored-query list, double-clicking a query does nothing, and pressing Delete on a row does nothing either. Double-clicking should pick that query: the dialog should close with OK and give back the query's connection string and SQL to the caller. Delete should work on the grid again.

Right now GridView1_DoubleClick and GridView1_KeyUp have no Handles clause. Unless something else wires them up, which I still need to check in the designer file, the grid's events never reach them. Even if the double-click handler did run, it only reads the current row and exits, so the caller's Get_Connstring and Get_Query stay empty. I will add Handles GridView1.DoubleClick and Handles GridView1.KeyUp. That is simpler than using AddHandler in the constructor, and it matches how the other dialogs wire their buttons.

On double-click, I read the row's Connectionstring and Query into m_connstring and m_query, set DialogResult to OK and close. This mirrors the existing handler above it that ends in Me.Close(). If no row is current, the handler still exits without closing. I have to make sure the designer does not also attach these handlers, or the Delete prompt would fire twice. A test should pin down that double-clicking a row returns OK with both values filled.